Two conversions give wrong results. Enum names like "Friday" do not convert, because the input is lowercased before the enum lookup. A string that fails the explicit date format, such as "2024-02-01" with "dd/MM/yyyy", comes back as DateTime.MinValue instead of being tried against the normal layouts or returning the caller's default. Both should behave as callers expect, and the tests should lock this in.

Right now ToTypeValue lowercases and trims the input once for every target type. Numeric strings give "5" to ToEnum and work, but "Friday" reaches it as "friday", and enum names are matched case-sensitively. For dates, when a format is given and isOnlyFormatDateWhenNotEmpty is true, which is the default, the TryParseExact result is returned even on failure. That gives MinValue, and string2DateTime is never tried. I am changing the shared normalisation so enums are only trimmed, and returning the exact-format result only when it succeeds. Otherwise the built-in layouts run, then defaultValue. The decimal branch relied on the global lowercasing to find exponents, and though that lowercasing still applies to decimals, it now checks for 'e' in either case on its own.

In the tests, the existing "5" enum case stays, and I add "Friday". The old assertion that "2024-02-01" with "dd/MM/yyyy" yields MinValue now expects 2024-02-01. The case that passed isOnlyFormatWhenNotEmpyt: false no longer tells anything apart, so I replace it with one showing that "nonsense" with a format returns the supplied default.